Image type settings don't survive a save/load round trip. Saving writes a name for every document image type, but loading recognises only some of those names, so types such as laminate, tamper and the pattern, confirm, blank-area and dull-image types are dropped when settings are read back. Every saved type should load again.

GetImageTypeForName maps a trimmed name to a DocImageType, but its switch covers only a subset: visible, infrared, ultraviolet, photo, signature, back and probably a few more. Its own comment admits that other names written by GetNameForImageType are refused on load. So a user who enables laminate, tamper, patternreference, patternmatch, pattern2reference, pattern2match, confirmreference, confirmmatch, blankarea or dullimage loses them after a reload. The cause is the missing cases, not the parsing. I'll add a case for each name using exactly the strings the writer emits, keeping the existing Trim and the explicit switch rather than moving to an enum parse. A parse could take names the writer never emits and would depend on how the enum members are spelled. The comment should then say that every written name is accepted.

The test should clear the image types, add every value of DocImageType, save, load into the existing loaded object and assert the ImageTypes collections are equal. That catches any future enum member left without a matching case. It should sit before the existing missing-device check, which still expects the "visible,photo,signature" default.